In PuzzleCube, the local in the hit handler that holds the jump displacement for transTree is named `vector`. The name says nothing about what the value is, which makes the alternating-push logic harder to follow. Please rename it to reflect its role, with no change in behaviour.

Right now the hit handler builds a Vector3 from forcePush (x is half of it, y is it divided by 1.5, z is the full value). When countHit is even it negates the x component. It then adds the result to transTree.localPosition and passes that to DOLocalJump, with _actionStart and _actionEnd wired to OnStart and OnComplete. The value is a displacement relative to the tree's current local position, but it is called `vector`. A reader has to trace it into the DOLocalJump call to see that, and the name sits oddly beside the comment about the ±1.5 offset.

Calling it `offset` matches both that comment and how the value is used. This is a pure rename inside one method, so nothing else in the file needs to change, and jump height, count, duration and the even-hit flip stay the same. I'll check that no other local called `offset` exists in that scope. Any test only needs to confirm that the target position is still localPosition plus the signed offset.